The downloader fails badly in two cases. First, if the local target path can't be opened, for example because its folder doesn't exist, the exception escapes outside the error handling, so the failure callback never fires and callers wait forever. Second, when resuming a partial file from a server that ignores range requests, the full file gets appended to the stale bytes and the result is corrupt. Both cases should end in a clean failure report or a correct file.

Right now `DownLoad` opens or creates the `FileStream` for `sLocalFile` before entering the try block. If the directory is missing, `new FileStream(..., FileMode.Create)` or `File.OpenWrite` throws outside the catch. That skips the failure handling that sets `bFinished = false` and reports back, so the caller's failure callback probably never runs. The fix is to declare `fStream` as null and move the open/create logic inside the try. The catch then has to guard `fStream.Close()` against null, since the stream may never have been opened.

The resume path has a separate flaw. We call `AddRange` when a partial file exists and then assume the response starts at `startPos`. A server without range support answers 200 with the whole body, and we append it after the existing bytes. After `GetResponse` I'll check whether the status is `HttpStatusCode.PartialContent`. If it isn't, I'll truncate with `SetLength(0)` and reset `curlen` and `startPos` to 0. The reset has to happen before computing `len = startPos + ContentLength`, and it works even when the stream position sits at the old end. I chose truncation over reopening because the stream is already open and positioned.

The test should pin down that downloading into a nonexistent folder reports failure through the callback with the expected tag, alongside the existing missing-URL case. It should also check that both failures arrive in order.